Several test classes each start the CamHub replacement hub in the same way, with the same copied block. Each copy locates the built CamHub.dll, picks a free loopback port, launches it with dotnet, waits for the "CamHub listening" line and points TELBENO_SIGNALR_URL at it. Keeping these copies in step is error-prone. I want one shared way of starting the hub that every test uses, with the behaviour unchanged.

Right now the options test builds the CamHub.dll path from AppContext.BaseDirectory and the configuration folder name. It briefly opens a TcpListener on port 0 to learn a free port, then stops it and launches dotnet with that URL and redirected standard output. It also asserts on the first output line and sets TELBENO_SIGNALR_URL. Nearly the same lines sit in a fixture constructor and in another class's private StartHub. Besides the other class's ProcessExit kill, they differ in how they store the URL. I'll put one internal static StartHub(out string url) in StartTests, next to the other shared helpers like OnMain. It will return the Process and do the assert and the environment variable itself. The out parameter fits every caller: the options test can declare hubUrl inline, the fixture can assign its field, and the other class can write to its static hubUrl.

The existing StartHub in the other class is worth keeping as a thin wrapper, because it adds a ProcessExit kill that the others lack. Moving the assert and the SetEnvironmentVariable call into the helper changes their timing in the options test. Before, they ran inside the try. Now they run before the HubConnection is built, which is probably fine and arguably more correct. The System.Net, System.Net.Sockets and System.Diagnostics usings in the options test file are no longer needed. The existing tests still need to pass to show that behaviour is unchanged.